In GetRoomTemplateFilterTextAttributes, the local collections of related-mapper name attributes are called relatedMappers3 and relatedMappers4. The numbers say nothing about what they hold, so the attribute assembly is hard to read. They should have names that say what they contain, with behaviour unchanged.

Today the method takes two sets of attribute definitions. One comes from the RoomGroup related mappers and the other from the ClassificationEntry related mappers, and in each case it projects every mapper's Name property. The results are held in relatedMappers3 and relatedMappers4. A reader has to look at the generic argument to learn which one is which. The numbering also hints at a relatedMappers1 and relatedMappers2 that do not exist in this method. I will rename them to roomGroupNames and classificationEntryNames. That describes the content, the Name definition per RoomGroup or ClassificationEntry mapper, and not how it was fetched. Calling them after the mappers would be wrong, because the values are property definitions, not mappers.

The union chain keeps the same order: own attributes, then extra property definitions, then the room group names, then the classification entry names. Union's first-occurrence deduplication and the lazy Select over the descriptor builder both stay as they are. GetRoomFilterTextAttributes has the same numbered pair, so I rename it there too to keep the two classes alike. This is a pure rename, so no new test is needed. Existing tests on attribute order and content should pass unchanged.